The link-document commands do not reach the link-document window the add-in actually provides. They talk to a window type that has no place in the UI's link-document area, so opening linked models from the ribbon does not work. Both link commands should drive the one shared link-document window, reset its per-run state each time, and open it as they did before.

Right now this command resets ResultFlg to Succeed, sets Command and Mpart to ECheckModelPart.ModelLink, and clears SynchroniseFlag on LinkDocumentWindow.Instance. If WindowSwitch.ShowLinkDocAutoEngineer reports an open project, it calls WindowsInit(0) and then ShowDialog. The shared window the commands should use lives in the UI.LinkDocument namespace as LinkDocManagement. It gets its single instance from the MEF container and carries the same ResultFlg, Command, Mpart and SynchroniseFlag members. The cleanest fix is to point both commands at LinkDocManagement.Instance and add the using for that namespace. I don't want a second wrapper type, because these commands are its only users. The link check command needs the same change for its ResultFlg reset, its rights check path and its Fail-to-Cancelled test.

The key edge case is the mode argument. WindowsInit only calls Show when mode is not 0. Passing 0 here keeps the window hidden, so the ShowDialog that follows does not hit a window that is already visible, which WPF would reject. A test should check that a second run starts from Succeed with SynchroniseFlag false. It should also check that WindowsInit(0) leaves the window unshown before ShowDialog. One thing still needs a look: this command calls ShowDialog even when WindowsInit has set Fail.